The file helpers in ObvaVex.Utils can already move a file while tolerating failures. They offer no way to copy a file into a folder that may not exist yet, to empty a folder while keeping it, or to remove a folder tree. Upcoming workspace and settings work needs these operations. Like the move helper, they should quietly skip files that are locked or access-denied rather than fail the caller.

The utility class already has a best-effort style. `MoveSafe` creates the destination folder and replaces an existing file when asked, and there is a `DeleteSafe` for single files. The surrounding work probably needs to copy files into place, clear a staging folder and drop whole folders. That likely covers packing and unpacking workspaces as zips and the settings files under the application data folder. I'll add `CopySafe`, `EraseFolder` and `DeleteFolder` alongside the existing helpers, in the same style. `CopySafe` resolves the full path before taking the directory, so a bare file name still yields a folder to create. It catches only `IOException` and `UnauthorizedAccessException`. Argument errors therefore still surface, rather than a blanket catch hiding bugs. `DeleteFolder` does nothing if the folder is missing and deletes recursively otherwise.

`EraseFolder` keeps the root. The folder may be one that callers, or a watcher, hold a reference to, so I delete its files with `DeleteSafe` and its subfolders with `DeleteFolder` one by one. That way a single locked entry does not stop the rest from being removed. The folder listing itself is not wrapped, so an error there can still throw. Tests should check a missing source or locked file does not throw, the destination folder is created, overwrite is honoured, and an erased folder still exists but is empty.